The count-up animations on the settlement screen cast their target values to float before passing them to Mathf.Lerp. This applies to the correct-answer count, the wrong-answer count and both gold tallies. The casts add noise to already long string-building lines without changing anything. I'd like these calls cleaned up so they read plainly. The on-screen behaviour must stay exactly the same: each counter should tick up over time and land on the exact final value, with the same labels and colours. The gold display in the doubled-reward path should still end with "(2倍)".

In isSettlement, each coroutine advances a progress value by 4f * Time.deltaTime and waits 0.02 s per step. On each step it writes Mathf.CeilToInt(Mathf.Lerp(0f, (float)X, t)) into the label, where X is Scoreboard.Correct_Answer, Scoreboard.Wrong_Answer or OverGold. After the loop it assigns the exact final value. These targets are probably ints. C# converts int to float implicitly when it is passed as a float argument, so the explicit (float) casts do no work and only make the lines harder to scan. Dropping them gives the same call and the same float value.

I want to remove the casts rather than change the fields' types. The counters are whole numbers everywhere else, and they are concatenated directly into the final text, so making them floats would be wrong. If any target turns out to be a double, the compiler will reject the uncasted call, which flags the case rather than hiding it. The edge cases stay as they are. Lerp clamps t to the range 0 to 1, so overshoot on the last frame is still harmless. Any precision loss for very large values exists with or without the cast. The post-loop assignments still guarantee the exact final number, including the "(2倍)" suffix in the doubled path.

The same cast-before-Lerp pattern exists in other scripts, such as the test2 counter, and the same cleanup applies there. In isArcher, removing a cast around an integer quotient is harmless, because the division already truncates. Removing casts from the operands of a division is different: with int operands it turns float division into integer division. So the Add_Rain expression needs a separate look before it is considered equivalent. For this file, a test should check three things: the counters rise monotonically, they end on exactly Correct_Answer, Wrong_Answer and OverGold, and the label strings are unchanged.